Two faults in the capture window need fixing. If the timer-shooting settings dialog is opened and cancelled, live view afterwards no longer shows the camera's frames. If the main menu button is pressed while a live view window is open, the return to the main menu is not clean: the live view window is not reliably taken down, and a camera error reported during the teardown can throw. Both paths should work, and tests should keep them working.

When timerButton_Click's dialog is confirmed, the capture window runs the timer shooting. When it is cancelled, the dialog is simply dropped without being disposed, so its handlers probably stay attached to the camera and get in the way of the live view frames. Disposing it on cancel should let DetachDisposedControls take those handlers off. The main menu path has more to fix. mainMenuButton_Click only sets toMainMenu and raises ShowMainMenu, so owned live view windows stay open. showLiveView also posts the end of live view through the capture window's own BeginInvoke, and that window is gone once the main menu is back. I will close the OwnedForms before raising the event and post the end to the view itself, which outlives the capture window. A window that subscribes to the camera model's Error and Warning does not unsubscribe in OnClosed, so a notifyError arriving on the camera's thread during teardown still reaches a closed window. It should detach there.

The tests should pin down both behaviours. For the cancel case, I cancel the dialog through its Cancel button in a modal hook, then start live view and pump until the LvFitPanel's pictureBox has an image. For the main menu case, I wait for a first frame, then hook the liveViewButton's Disposed event to call notifyError from a separate thread while the window is being taken down, and record any exception. I assert that nothing was reported, and that the menu ends up visible with both the capture window and the live view window disposed.